The Ryko car wash driver is hard to read and check because its error paths return bare numbers: 504 for port failures, 501 for a bad check digit, and -1 on a receive timeout. Its report labels ("CarWashCode", "CodeValue", "Wash Code Status") are inline string literals, and its digit parsing uses hex offsets like 0x30 and 0x20. The same meanings are already defined centrally for the car wash drivers. I want this driver to use those shared definitions and clearer parsing, so that its codes and labels can't drift from the Unitec driver. Behaviour, return values and report text must stay exactly the same.

Today the Ryko code returns bare integers from every failure path. The send routines return 504 in their catch blocks and in the retry path that bumps ComErrorCounter. The receive loop returns 501 when the computed check value `ch` doesn't match `j`, and 504 when anything else throws. RykoSendDEOT-style handshakes return 504 if the byte received isn't RYKO_EOT. A TimeoutException re-runs SetupPort and returns -1. Callers and the shared command layer are supposed to reason in terms of GeneralCarwashCommand error codes. Yet nothing in this file says that 504 means ERR_PORT (0x1F8) or that 501 means ERR_CRC32 (0x1F5), so the link lives only in whoever remembers the hex.

The fix is to return GeneralCarwashCommand.ERR_PORT and ERR_CRC32 by name. For the timeout I'll use PIEUtilities.SYSTEM_NO_IO_DATA. At the same time, ERR_CRC32 and ERR_PORT in the shared constants file get redefined in terms of PIEUtilities.SYSTEM_SERIAL_CHECK_DIGIT_ERROR and SYSTEM_SERIAL_COM_ERROR, so the driver ends up tied to one source of truth. I prefer referring to the existing shared constants over adding private Ryko constants like RYKO_ERR_PORT. Private names would just repeat the numbers and could drift. The main risk is value equality. I still need to confirm that those PIEUtilities values are 501 and 504, and that SYSTEM_NO_IO_DATA is -1. Callers probably compare GetReceiveByte's result against -1 or treat nonzero as failure, so a different value would quietly change retry behaviour.

The same cleanup applies to the report builders. The CarWashCode and CodeValue lines and the "Wash Code Status" prefix should use named label strings from GeneralCarwashCommand, as the Unitec driver does for its code report. The format specifiers {1:D10} and {1:D5} and the trailing newline must stay the same. Anything that parses ReportData downstream depends on those exact keys. So the named strings have to hold exactly "CarWashCode", "CodeValue" and "Wash Code Status", and I'll check that before relying on them.

In the parsing code I'll write '0' and ' ' instead of 0x30 and 0x20. GetNumber and the price loader do ASCII digit arithmetic, and the character literals say that directly with identical values. GetNumber still skips spaces without adding to the result, though it keeps multiplying by ten, so that behaviour is untouched. In the price loop, val2 becomes `price` declared as uint, which makes RykoCarWashData[val].Price = price read naturally. The explicit (double) casts on GetNumber in the sales report can go. GetNumber returns ulong, and C# converts ulong to double implicitly. The following division by 100 is then floating-point exactly as before, so the "{0:000000.00}" output doesn't change.

Edge cases are few because none of this should change behaviour. The timeout path still calls SetupPort before returning. The generic catch still tries DiscardOutBuffer and swallows a failure there. The EOT mismatch still returns a port error rather than a CRC error. I won't change those classifications here, even where they look debatable.

A test should pin down the exact return values. It needs a simulated send exception and a check-byte mismatch, and both should give the same integers as before. It also needs a receive timeout, checking that the value callers see hasn't changed. It should feed a known Ryko price string, "MM-...-price" style, and a sales audit buffer, then compare the produced Price values and report text byte-for-byte against the current output. That includes the CarWashCode and CodeValue lines and the "Wash Code Status=" prefix.